Calling HideBanner, or ShowBanner while online, before the banner view exists throws a null reference and can break the game flow. Also, when a new ad request starts, the load timeout probably carries over elapsed time from the previous request. Banner calls should be harmless no-ops until a banner exists, and each load should get its full timeout.

Today ShowBanner only returns early when there is no network; otherwise it goes on and uses bannerView. HideBanner calls bannerView.Hide() with no check at all. If either is called before the banner has been created, or if creating it failed, we get a NullReferenceException. The simplest fix is to treat a null bannerView as "nothing to show or hide" and return early. I'll add that to the existing reachability guard in ShowBanner and put a matching guard at the top of HideBanner. I'm not going to create the banner lazily inside these calls, because that would move setup into paths that are only meant to toggle visibility.

In the method that starts an ad load, adLoadState is set to Loading, but timer is never reset. It is probably compared against a timeout somewhere else, so a second request could time out almost at once. I'll reset timer to 0 at that point. Tests should cover calling HideBanner and ShowBanner with a null bannerView, and two back-to-back loads each getting the full wait.